In FX_Hitable's dispose handler, the loop variable that holds each spawned object is named `obj`. The class already has an `_obj` field for the hitable, and the line that places the spawn reads both. Rename the local so the two are easy to tell apart, with no change in behaviour.

Right now OnObjDisposed creates the disposal particle at the hitable's center plus _centerOffset. It then walks _objSpawnOnDispose, and for each entry it takes an instance from GameObjectFactory.GetObjectInstance and moves it to that same spot. The local is called `obj`, right next to the `_obj` field that the position line reads in the same statement, so `obj.transform.position = _obj.ObjectCenter...` is easy to misread. The same kind of `obj` naming is being cleaned up in other classes, such as PlayerSpellFactory, TutorialMessagePopup and LightningOnHit. There each local or parameter gets a name that says what it holds.

I'm calling it `spawned` because it describes the freshly pooled instance. Renaming the field would reach far more code. Only the declaration and the one use change, and the particle call, loop bounds and positioning stay as they are. There is nothing new to test, though spawning on dispose should still put each object at the offset center.